The generated controller code for the log info section wraps many member accesses in casts to base types it already is, such as casting a table cell to `MVCViewCompositeElement<MVCViewElement>` just to set its `ChildElements`, or casting a text box to `MVCViewInputBase` to set `AssociatedLabel`. The casts add nothing and make these long lines hard to read and review. I want that clutter removed from this and the related generated controllers. Rendering, element wiring, label links and the `NodeId` rules must all behave exactly as they do now.

Today the initializers for the log info section build each table cell, then assign a fresh `MVCViewElementCollection<MVCViewElement>` to its `ChildElements` through an explicit cast to `MVCViewCompositeElement<MVCViewElement>`. The event description and result text boxes get their `AssociatedLabel` through a cast to `MVCViewInputBase`. As far as I can tell these fields are already typed as cells and input controls deriving from those bases, so every such cast is an upcast. An upcast is an identity conversion at runtime and does nothing except lengthen lines that are already very long because of names like `_frmMainFormTblMainTableTrRow3TdCell1FdsLogInfoSectionFieldSetTblLogInfoSectionTableTrRow2TdCell2`.

I plan to drop only those redundant upcasts and leave the member access direct. The semantic risk is member hiding. If a derived cell or text box type declared its own `ChildElements` or `AssociatedLabel` with `new`, the cast currently binds to the base member and removing it would bind to the derived one. So before removing each cast I need to confirm that neither property is redeclared below the cast target. If the fields are typed as I expect, removing the cast keeps the same property and setter.

I will leave the `Add` calls in this file alone. Each one casts `ChildElements` to `CustomList<MVCViewElement>` before adding the child. That cast may not be an upcast at all, since `ChildElements` is probably declared as a broader type, and then it is a real downcast that selects a specific `Add`. A sibling context section controller calls `ChildElements.Add` directly, but I should not assume the declared types line up here without checking. Keeping these calls as they are avoids touching overload resolution. The surrounding logic also stays as it is: the `NodeId` condition that requires `BTLog.HasValue`, a non-null field and an enabled field, the `Value` bindings, and the order of initializing the label before the text box.

The same cleanup runs through related generated controllers. They include `Cells` assignments on table rows, `Controller = this` instead of casting to `MVCControllerBase`, `ParentElement` set without a cast to `MVCViewElement`, and an `Attributes` indexer reached without a cast. Two of those sibling changes need more care than a plain upcast. First, a null check that used `((object)x) == null` becomes `x == null`. That is only equivalent if the element types do not overload `==`, so I need to look at that. Second, an `Instructions.Add` call loses its `(MVCViewElement)` cast on a new literal element. If `Add` has more than one overload, the compiler could now pick a different one, so that call needs checking as well.

I am not changing the generator's wider output style or refactoring the initializers. The point is to lower noise without changing structure, so the generated shape stays easy to compare with other controllers.

Tests should pin behavior rather than syntax. After initializing the log info section, each cell's `ChildElements` should be a non-null collection holding exactly the expected label or text box. `_txtEventDescription.AssociatedLabel` and `_txtResult.AssociatedLabel` should point to their labels. `NodeId` should be set only when `BTLog` has a value and the field is non-null and enabled, and left unset otherwise, including when `BTLog` has no value. A rendered HTML snapshot of the page, taken before and after the cleanup, should match byte for byte. For the sibling files, the same snapshot comparison should cover repeated row initialization, to check that calling it again still does not duplicate cells.